Reading a typed reference property such as rf_OKATOID_Typed or rf_OrganisationID_Typed throws a NullReferenceException when no record is linked. Callers then have to check the raw ID first. An empty reference should read back as null so that callers can test it directly.

The typed getters, rf_OKATOID_Typed and rf_OrganisationID_Typed, call GetReferenceValue and immediately build a wrapper from obj.DocObjSet and obj.DataRow. When the reference is empty, GetReferenceValue returns null, so reading DocObjSet fails. The existing comments already say so. The fix is to check obj and return null before constructing the OKATO or Organisation wrapper. I am keeping the per-read wrapper construction as it is. Adding caching or a shared helper in the base class would be a larger change, and the same inline pattern already appears in many generated classes. Those classes need the identical null check for OKATO, Organisation, OKVED, LS, MNName, Person, KATL, MKB and Finl, and their comments need to say null instead of throws.

The setters stay as they are: assigning null still throws on value.ID. I am not changing that here. A test should show that an empty reference returns null from the typed getter, and that a linked one still returns a wrapper over the same set and row.